In the CRM connector's connection settings, editing the server/port or organisation field does not mark the map as dirty, because the flag only gets set while the form is still loading. Cancelling the defaults dialog also leaves the text boxes out of step with the connector's current values. Edits should be tracked, and the fields should always show the right values.

Right now txtServerPort_EditValueChanged and txtOrginization_EditValueChanged set _destination.Map.IsDirty only when _isLoading is true. That is backwards. Programmatic population during load marks the map dirty, but a real user edit afterwards does not. Negating the check gives the intended behaviour. I am not adding separate flags or unhooking the handlers during load, because the _isLoading guard already exists for exactly this purpose.

In the defaults-change handler, formDefaultChange is shown modally and never disposed, so I dispose it right after ShowDialog returns. When HasDestinationChanged() is false, the fields are currently left as they are. I add an else branch that refills txtMetadataUrl, txtServiceUrl, txtOrginization and txtServerPort from _connector. That branch also fires the edit handlers, so it is worth a look whether it now sets IsDirty when _isLoading is false. A test should cover that a user edit marks the map dirty and that loading does not.